When an airport map is loaded, its background shapefile shapes do not reliably show up in the map's shape list right after GetMapDefine returns. They arrive later, from a background server call. Because of that, tests and the console example have to sleep and poll before they read ListShapes. Errors from that call also cannot reach the caller. Loading should finish with the background shapes already in place, so callers can read the list right away.

GetShpConfigs is declared async void, and the code that calls it right after FileData.Load does not await it. The server lookup through ShpLayerOperateModel.GetData runs in Task.Run. The UnionShape entries are only added to mapDefine.ListShapes once that lookup returns, which can be after AppendMapDefine and GetMapDefine have already come back. That is why the test helper Shapes polls with Thread.Sleep(25) for up to 400 rounds. It is also why Background catches InvalidOperationException, since the list can change while LINQ is enumerating it, and why the example sleeps for 1000 ms. An exception thrown outside the per-file try block in an async void method never reaches the caller. I could make the method return a Task and await it, but then every caller up through GetMapDefine would have to become async. So I'm making GetShpConfigs synchronous and blocking on the Task.Run result. Anything thrown inside the Task.Run body will then reach the caller wrapped in an AggregateException. It needs a look whether any caller runs on a UI context that this block would affect.

After that I'm removing the polling loop, the catch in Background, the sleep in the example, and the comment that warned about the async behaviour. The test should check that the background shapes are already present as soon as GetMapDefine returns, and that they are the first three entries of ListShapes.